The RecordStatus values are named inconsistently: some tables check Modified and others check Updated for the same "row has edits" state, and the names mix past-tense states with pending actions. I want one consistent set of names, meaning clean, insert, change and delete, used everywhere. That way every table's save and delete logic reads the same, and no table misses edited rows because it checks a different value.

In this file, the upsert path calls ExecuteNonQueryOut on "corp.Upsert_PurposeTangibles" and then marks the struct RecordStatus.Unchanged. The list-changed handler fires PurposeTangiblesListChanged and, if the row's status is RecordStatus.Deleted, copies it into the deleted list with WorkList.saveToDeleted. Other table classes do the same thing in different words. Some switch on New and Modified, while the purpose-model table checks New and Updated. I am renaming the members to Clean, Insert, Change and Delete and folding Modified and Updated into Change, rather than adding aliases. Aliases would keep both spellings alive and leave the drift in place.

Every reference across the tables has to move in the same step, including comments that name the old values. One edge case needs a look first. The CurrentCase DataTable gives its RecordStatus column a default of 0 on the assumption that 0 means the clean state, so Clean probably has to keep that underlying value. If Modified and Updated had different numbers, any stored integers need checking too. Tests should pin down that a successful upsert leaves the status Clean, and that a row set to Delete lands in the deleted list.